The function that measures the angle from one vector to another around a given axis throws when either vector leaves the world XY plane, for example a vector along Z. This breaks callers such as curve offsetting with a non-Z reference vector or curves that rise in Z. It should give a valid angle in [0,360) for any vectors around the supplied axis.

Right now the function unitizes the three vectors and then builds unit lines from the origin along each input vector and a circle of radius 0.5 in world XY. It takes the first intersection of the circle with the first line, moves the seam there, rescales the domain to 0..360 and reads the second intersection's parameter as an angle. This only works when both vectors lie in world XY. Otherwise `CurveCurve` returns nothing and indexing `[0]` throws, as the existing comment says. The circle also ignores `zVector`. `toRadian` is always 0, and with a 0..360 domain `SecondAngle` probably never goes negative, so the `angle += 360` branch does little.

The angle is already computed by `Vector3d.VectorAngle(firstVect, secondVect, zVector)`, which measures around the given normal. So I will drop the circle and intersection code and keep that value, plus the existing fold of 360 to zero. I am not patching the geometric approach, because it is fixed to world XY. A test should check vectors in a plane other than XY, such as the XZ plane around Y, including a reflex case above 180. The offset-curve tests with `vec 0,1,0` and a curve climbing in Z should then pass without throwing.